In the tick-label drawing code, the local holding each label's computed x-coordinate is named `Textwidth`. That name is misleading, because the value is the label's left position and not a width. It also breaks camelCase for locals. Renaming it would make the layout math easier to read and maintain, with no change in behaviour.

For each tick, the loop maps `Ticks[i]` from the Minimum–Maximum range onto the drawable width, which is `ActualWidth` minus `ReservedSpace`. It then adds half of `ReservedSpace` and subtracts half of `formattedText.Width`. The result is the x at which `dc.DrawText` places the label's left edge, always 50 units down. So the value is a left coordinate, but it is called `Textwidth`. A reader could easily confuse it with `formattedText.Width`, which appears in the same expression. The capital T is also out of step with local naming.

I'm renaming it to `textLeft`, which says what it is. It is used in only two places: its declaration and the `new Point(...)` passed to `DrawText`. The formula stays exactly as it is, and so do the catch block and the surrounding comment. The comment already describes the value as the centre minus half the text width, so it needs no edit. Since this is purely a rename, no behaviour changes. An existing rendering test, if there is one, should still place the labels identically.